The skinned-mesh fader, like the other faders, is an empty shell: setting Alpha or calling FadeIn, FadeOut, FadeTo or Fade does nothing, so characters never fade. It should really move the alpha of its meshes' materials over time, including meshes on child objects.

Right now SkinnedMeshFader is a MonoBehaviour whose Alpha is a bare auto-property and whose fade methods have empty bodies, so no material ever changes. MeshFader, FadingSprite and ClumsyParticleFader are stubs of the same kind. Rather than write four copies of the same timing and material code, I'm putting it in one abstract MaterialFader base. The base keeps the alpha, lerps from a start value to an end value in Update using Time.deltaTime, and writes color.a on every material of Renderers(). This fader only overrides Renderers() to return GetComponentsInChildren<SkinnedMeshRenderer>(), because a model's skinned mesh often sits on a child rather than on the object itself.

Edge cases: setting Alpha has to cancel a running fade. A zero duration should jump straight to the target. FadeOut gains an optional delay and so does Fade, which changes their signatures, so the callers probably need checking. A test should pin down that after the duration every skinned child material has the target alpha, and that setting Alpha mid-fade stops it.